The event service class that manages imported eSocial XML events is full of noisy LINQ. Nearly every lookup on the Evento collection is wrapped in a query expression that selects each element unchanged, followed by `.Select(y => y)`, before the real filter or ordering runs. Boolean results are written as `cond ? true : false`, and some methods store a value in a temporary variable only to return it. This makes the class harder to read and review. Please clean these spots up without changing what any method returns, which element it picks, or how it handles errors.

Most of the methods here start from the Evento collection and then wrap it in `(from x in Evento select x).Select(y => y)` before calling `FirstOrDefault`, `First` or `OrderBy`. The query expression and the `Select` both project every element to itself, so they add two pass-through layers and nothing else. The lookups by order, by IdMovto and by event id all do this, as do the setters that assign NumRecibo or IdMovto through `FirstOrDefault(...)` or `First(...)`. The ordering in the first loop also wraps `Evento.OrderBy(x => x.DataEvento)` in the same no-op query.

There is no bug behind this. It is a readability problem. Calling the operator straight on Evento gives the same sequence in the same order, and the same element comes out of it. That matters in the setters, because they assign a property on the returned object, and an identity projection returns the same reference. So writing through `Evento.FirstOrDefault(...)` mutates the same instance as before. The exception behavior also stays the same. If no element matches, `FirstOrDefault(...)` still returns null and the member access throws a null reference, and `First` still throws when nothing matches. Both of these land in the existing catch blocks that log through LogService, so the error paths do not change.

The boolean expressions get the same treatment. `HasErrorDecode` becomes `value.Count() != 0` over the plain where-query, which is equivalent to the old ternary. The empty-field check returns `returnValue == null || returnValue == string.Empty` directly. I am keeping `Count()` rather than switching to `Any()` because this is meant to be a mechanical cleanup. `Any()` would only be a small efficiency change, and I would rather not mix that in. For the same reason I am not rewriting the remaining `where` query expressions into method syntax. In the two methods that look up the latest contract-change and registration-change events, I only drop the trailing `.Select(x => x)` and keep the query form with `OrderByDescending(x => x.DataEvento).FirstOrDefault()`.

In the NumRecibo getter and in `GetIdEvento`, the value computed with `obj?.... ?? string.Empty` is first stored in a local named Ret and then returned. I can return the expression directly. The null-conditional chain stays the same, so a missing match still gives an empty string.

Because the result of every method is unchanged, nothing else in the project has to follow. The public signatures stay as they are. I will leave alone the broader question of whether `FirstOrDefault(...).Property` should really depend on catching a null reference. Fixing that would change behavior and belongs in a separate piece of work.

Tests should pin down that behavior stays the same. For the sorted iteration, events come out in ascending DataEvento order. The lookups by order and by IdMovto return the matching element's EsocialService, Order, NumRecibo or event id. The setters update the stored instance, so a later getter sees the new value. A missing id still logs and returns the fallback, except in the two string getters, which return an empty string without logging. `HasErrorDecode` is false for an empty collection and true when any event has ErrorDecode set. The latest-event methods still choose the event with the greatest DataEvento.